Removing a custom file attribute can throw a NullReferenceException. This happens when a stored entry has a null Gid or Value text, or when the attribute passed in has no FileAttributeValue URI. Removal should skip such entries rather than crash, and still match only the exact name and URI spelling that was added.

The lookup in customFileAttributeSds calls instance Equals on item.Gid.Value and on item.Value.Value, and it dereferences customFileAttribute.FileAttributeValue.OriginalString with no checks. If a stored Sd has a null text in either place, the predicate throws. It also throws if the caller passes an attribute whose URI is null. The fix is to switch to the static string.Equals, which accepts nulls on either side. The Gid comparison keeps StringComparison.InvariantCulture, and the value comparison stays ordinal, so matching does not change for valid data. I add a null check on FileAttributeValue before reading OriginalString. With a null URI, nothing matches and sd stays null. I'm not changing how item.Gid or item.Value themselves are reached, so if either wrapper object can be null, that still needs a look.

Tests should cover several cases:
- Removing an attribute whose FileAttributeValue is null returns without error.
- A stored Sd with null Gid or Value text is skipped.
- A normal add then remove with the same URI spelling still removes the entry.
- A different spelling of the URI still does not remove it.